The match-end settlement in MatchEndHandler is hard to read and review. The prize amounts are held in locals called num, num2, num3 and num4, and the player lookup loop also uses num as its index. Anyone checking how chips, tickets and reputation are credited, reported to events and passed to the end-of-match popups has to keep track of which number is which. I want these values to have names that say what they hold, so the settlement logic can be audited at a glance. Behaviour must stay exactly the same.

The settlement method reads three prizes from MatchManager for the current spot and rank: a long for chips, an int for tickets and a float for reputation. They are stored in num, num2 and num3. The cash-game branch then overwrites them with the user's stack and zeros, and the leave-table branch sets them all to zero. After that, num is copied into num4. From that point num4 is what gets added to UserChips, sent through UserChipsWon and the Source events, and passed as the first argument to every popup. Nothing in the names tells a reader which value is chips, which is tickets and which is reputation. Several comments nearby cover subtle behaviour, such as the float-to-int truncation of reputation and Source events firing only for positive amounts on the listed spot types. Those comments are harder to check when the variables have no meaning.

This is purely a rename. I will call the three prizes chipsPrize, ticketPrize and reputationPrize, and the copy chipsWon. I thought about folding chipsWon back into chipsPrize, because it is just an alias taken after both overrides. But removing it changes the structure rather than just the names, and it is probably there to separate "prize looked up" from "amount credited". Keeping two names with distinct meanings is the least risky choice and still reads well. In GetUser, the loop index num becomes i. It is a plain index, and reusing num there only adds to the confusion.

The order of the popup arguments matters. Every Show call passes chips, then reputation, then tickets: num4, num3, num2. The popups therefore take the float second and the int third. I have to map them exactly as chipsWon, reputationPrize, ticketPrize and not reorder them to "chips, tickets, reputation" by habit. Both non-chip parameters are numeric, so a swap might still compile through implicit conversion from int to float, and a mistake here could go unnoticed. The same care applies to the Source calls. The chips calls cast chipsWon to int, and the ticket calls pass ticketPrize directly.

The casts and conditions stay exactly as they are. The (int) casts on reputation and chips remain. The chipsWon > 0 and ticketPrize > 0 guards remain. The cash-game branch runs first and the leave-table branch second, so leaving still overrides a cash game. The matchWon and rank assignments are untouched. The existing comments still describe the code correctly after the rename, and they read more clearly once the variables have names.

No other code needs to change. All of these are locals in one method plus a loop index, so no signatures move, and the popup and event calls keep the same argument types. The rename must cover every use, including all five Show calls. If one is missed the code will fail to compile rather than fail silently, since the old identifiers will no longer exist.

A test should confirm that the behaviour is unchanged. For a normal spot it should check the credited UserChips, UserTickets and UserReputation, and the values passed to the end popup in chips, reputation, tickets order. For a cash game, chips should equal the stack and the other two should be zero. When the player leaves the table, all prizes should be zero and rank should be -1. A separate check should confirm that GetUser still returns the player whose PlayerId matches, and null when none match.